The chart's notice overlays (licensing, evaluation, trial-ending, academic and subscription-expired) are positioned correctly but are registered through a different helper than the one meant for this kind of overlay label. As a result they probably do not end up in the collection that overlay labels are drawn from, so they may not render or layer consistently with the rest of the chart. All five notices should be registered the same way as other overlay labels, keeping their current text, size and placement (centred or anchored bottom-right), so that they display reliably.

Each of the five methods that build a notice label follows the same pattern. It fills in the label's text, size or bitmap, computes m_pnLocation from m_iChartWidth and m_iChartHeight, and then passes _label to ibjbv. The licensing and academic notices are centred at half the chart size. The subscription-expired notice sits at the chart's bottom-right corner, offset by half its own size. The trial notice is placed inside the bottom and right margins, with DpiHelper scaling and a 10-unit inset. The evaluation notice may halve its bitmap width before it is handed over.

The only thing I want to change is the final handoff. The names ibjbv and ibivu are unclear, but from how they are used, ibivu is probably the routine that adds a label to the overlay collection these notices belong in. ibjbv probably targets some other label set, one with different lifetime or drawing order. I still need to read both bodies to confirm this before switching. I am changing the call at each of the five sites rather than altering ibjbv itself, because ibjbv is likely shared with other callers whose behaviour must stay as it is. The method names around these notices are also odd. AddMemoryUsageNoticeToCollection works on _evaluationNag, and AddStatisticsOverlayToCollection works on _trialTimeAllmostOverNag. I am leaving them alone so this change stays narrow.

The new helper must take the same label type and must not recompute or reset the location. Every caller sets m_pnLocation first and relies on it being kept. I should check two things. First, whether ibivu de-duplicates labels, because these methods may run on every layout pass and the same label could be added repeatedly. Second, whether any remaining ibjbv callers still need it, or whether it becomes unused.

A test should call each of the five methods on a chart of known width and height. After each call, the label should be present in the collection that ibivu fills and absent from the one ibjbv fills. Its location should equal the value computed beforehand, for both a centred notice and a bottom-right-anchored one. Calling the same method twice should not leave duplicate entries.